The extension-point interfaces expose members that nothing appears to rely on: a method's language, a scope's held instance and end line, and similar leftovers elsewhere. They bloat the contract every implementer must satisfy. Trim the public surface to what consumers actually need, without changing behaviour.

In this file, the interface for an interpreted method declares a Language property next to Start, Context and GetScopes. The instance-scope interface declares Instance and ScopeEnd alongside VariableName, ScopeStart and the transformation-aware GetStart and end accessors. Every implementer has to supply those members even if no consumer reads them. I expect the transformation-aware accessors to cover any real need for scope boundaries, so ScopeEnd is probably redundant. Before deleting anything, I still need to search the project for callers of Language, Instance and ScopeEnd.

I am removing the members rather than marking them obsolete. This is a cleanup pass that also drops Cast, IsShared, Analyzing, CloseMethod, ExportType, Property and HasSideEffect from neighbouring interfaces, and test stubs must lose matching implementations. Concrete classes that implement these interfaces need the same trimming, or they keep dead code. A build of all implementers and the existing tests passing unchanged are the checks that matter.